The complaint-consult file download no longer builds. Its calls to IComplaintConsultService.FindByComplaintId pass the page count as an out argument, which probably no longer matches how the service contract declares that parameter. It needs to build again and still fetch every page in order.

The download first calls FindByComplaintId for page 0 only to learn pageCount and discards the text. It then loops i from 0 while i < pageCount, calling again for each page and appending the result to the file. Both calls go through ServiceInvoker.Invoke inside a lambda and currently pass pageCount as out. The interface most likely declares that argument as ref now, so both call sites have to pass it by ref. I will keep the rest of the flow as it is: the same page indexes, the same module, and the same append-in-order writing. I am not reworking the contract back to out, since other code is probably being aligned to it.

Passing by ref means pageCount must be definitely assigned before the lambda captures it. I need to check its declaration and give it an initial value if it has none. The loop bound re-reads pageCount after every call, so a server that changes the count mid-loop still moves the bound. That is the same as before. A test should check that a multi-page result produces the pages joined in page order, that a zero page count writes nothing, and that the page-0 probe's text never reaches the file.